The down-drag code still uses the legacy point type `Dpoint` and the legacy trapezoidal load class `BasicLoadTrap`. Much of the codebase now uses the shared graphing data point and the staged load type. Until the down-drag module moves to the same types, its copied profile points and generated load lists will not line up with the load groups and point lists they feed. Move it over so the whole project agrees on one set of types.

In MOD_DownDrag, the copy routine rebuilds `DD.DP` by creating a new `Dpoint` from each source point's X and Y. `GenerateTrapezoidalLoadGroupForDownDrag` and `GenerateTrapezoidalLoadListForDownDrag` build a `List(Of BasicLoadTrap)`, fill it with `BasicLoadTrap` instances, and append it to `TRPGrDD.myLoads`. Other modules are moving to `GraphDrawing2.DataPoint` and `Loads.StagedLoad`. MOD_DesignSection, for example, now adds `New Loads.StagedLoad` to `myLoads` and casts `copyme` to `Loads.StagedLoad`. The collections these routines write into probably now hold the new element types, so the old declarations here will no longer match. `AddRange` on the load list and `Add` on `DD.DP` are the places where a mismatch would show.

The fix is a rename of types and nothing else. The point copy keeps its initializer with `.X` and `.Y`. The load setup keeps calling `IsSameAllStages`, `ResetStages(0)` and `Li(0)`, which I assume `Loads.StagedLoad` still provides under the same names; that needs a check. I am not adding conversion helpers between the old and new types, because the rest of the project is dropping the old ones. The early `Return Nothing` when `iStart <= 0` stays as it is. A test should clone a down-drag object and confirm that every point is copied with the same values. It should also confirm that a group generated for a given neutral depth holds one load per segment from 1 to `iStart`, with matching `Li` values.